When I press Drive in the garage, the garage car model hides while the game-mode picker opens. If I then go back, the model should not reappear over the picker during its hide transition. It should show only once the picker has fully hidden and the garage is active again.

Pressing BtnDrive hides the GarageModel, and the test confirms it is inactive at that point. After "back", GameMode is still visible because its hide transition runs over time. The model should stay inactive during that time. The likely cause is that the back handling turns the model on as soon as the garage is asked to return, not once the picker has finished hiding. That puts the 3D car on top of the fading picker. I want the model's activation tied to the end of the picker's hide, or to the garage becoming the active scene, not to the back request. The exact hook still needs a look in the garage and mode-picker code.

The test pins down three states. Right after Drive, the model is inactive. Right after "back", the picker is visible and the model is still inactive. After "seconds 3", ActiveScene is Garage and the model is active. I hold the GarageModel reference from before "back" so the check stays on the same object.